The swipe-handling script is hard to read because its fields have cryptic names: the touch start and end positions are called fp and lp and need comments to explain them. The two swipe counters are called counter and counter2, so it is unclear which direction each one tracks. Please give these fields descriptive names so the touch and interstitial logic can be understood at a glance. Behaviour should stay exactly the same.

In Update, each touch records its position in fp when it begins and updates lp as it moves. When the touch ends, the script compares the horizontal difference against 80 in either direction. If fp.x minus lp.x is greater than 80, it calls rightSwipe, increments counter and resets counter2. If the difference is less than -80, it calls leftSwipe, increments counter2 and resets counter. Once either counter reaches 3, it shows an interstitial, zeroes both counters and writes a debug log. The logic works, but the names say nothing. The fields need trailing comments to be understood, and counter and counter2 hide which swipe each one counts.

I'll rename fp and lp to firstPress and lastPress and drop the comments, since the names now carry that meaning. I'll name the counters after the branch that increments them: counter becomes rightSwipes, because it goes up next to the rightSwipe call, and counter2 becomes leftSwipes. Naming them after the method calls, rather than after my own reading of the finger direction, keeps the rename faithful to what the code does now.

Every use inside Update has to change consistently: the Began, Moved and Ended branches, the threshold check, the reset, and the arguments to Debug.Log. I'll leave the log's literal text as it is. These are private fields, so nothing outside the class should refer to them, but a quick project search is worthwhile. A check should confirm that three consecutive swipes in one direction still trigger the interstitial, and that a swipe in the other direction resets the count.